Some buff effects need to take one random removable buff of a given type off an actor and keep that buff's identity, stack count and remaining time. The result can then be carried over or reapplied elsewhere. The buff manager has no way to do this today. When no such buff exists, the caller's values must stay as they were.

The buff manager keeps `_m_lBuffList` and a scratch `_m_lTempList`. It already has removal paths, and they finish through `_removeBuff(buff, _timeline)`. None of them tells the caller what was removed. A "steal" or "transfer" style effect needs the removed buff's id, `Layers` and `duration`. I plan to gather into the temp list the buffs whose `BuffRefObj.buff_type` matches and whose `cannot_remove` is false. I then pick one through the battle manager's `Random(count, _timeline)` so the choice stays deterministic on the timeline. I pass its data back through ref parameters and remove it with `_removeBuff`, so the usual removal side effects still run.

I use ref parameters, not a return value, so the caller's defaults survive when the candidate list is empty. In that case the method returns early and leaves the refs untouched. Unremovable buffs must never be chosen. A test should cover three things: an empty or unremovable-only list leaves the refs unchanged, a chosen buff is actually gone, and the id, stack and time values it reports match that buff. The trigger or effect that calls this still needs wiring up. The `_caster` parameter is unused for now.